After the setup control is undocked and returned to the plug-in's own dialog, the form still behaves as if the control were docked. Hide, Show, Move and Unload then act on the control instead of the form. The state after undocking should match the real hosting again.

Today Dock sets boolDocked to true, and nothing ever resets it. The field's doc comment says so outright: Undock does not clear it. Undock calls GlobalAPIs.SetParent to move the setup control's native window (_iccSetupCtl.hWnd) back under this form's handle. The flag stays true anyway, so Hide, Show, Move and Unload keep taking the docked branch. They act on the control while the form is what is really on screen. The fix is to clear boolDocked inside Undock's try block, right after SetParent returns. If SetParent throws, the catch runs and the flag keeps its old value, which is a reasonable guess since the reparent probably failed. I also need to correct the field comment and the comment inside Undock so they describe the new behavior.

A test should dock, then undock, then call Hide, Show, Move and Unload, and check that each one now acts on the form. It should also cover a dock, undock, dock sequence to confirm the flag follows each transition. I still need to check whether any other caller relied on the flag staying set after Undock.